The shared module fields col4 and col16 are typed Integer and DateTime. The values meant for them should be kept as text, the same as col1, col2, col3 and the other String fields. Otherwise anything that is not a clean whole number or date cannot be stored there as it is, or is changed on the way in.

Today col4 sits on its own line as an Integer. col16 shares a declaration with col14 and col17 as DateTime, so until it is assigned it holds DateTime.MinValue rather than an empty value. Probably the data that fills these two columns does not always parse as a number or a date, or callers only ever need it as text. Typed fields then force conversions that either fail or alter the content. The simplest fix is to fold both names into the existing String list. col14 and col17 stay DateTime, so the summary comment over that declaration has to say "both" instead of "all three".

What still needs checking is every place that assigns to, does arithmetic on, or formats col4 and col16. That code probably relies on the old types and will now need explicit parsing where a number or date is really needed. The default also changes: both fields start as Nothing instead of 0 or DateTime.MinValue, so any checks against those sentinels must be revisited. A test should confirm that non-numeric and non-date input in these two columns survives unchanged, and that col14 and col17 still behave as dates.